The purchasing utility in the orders core no longer builds against the current shared contracts. Several type names are ambiguous between the ERP data layer and the API domain. The Alibaba trade types it refers to now sit under different names. Some service calls no longer match what the services expect. The class has to compile again and behave as before.

Two behaviours matter beyond the build. A purchase order preview should be made against the mall agent account used for the purchase. Express orders recorded during a manual Alibaba logistics sync should be marked as coming from the API.

The purchase utility builds trace records when an order is bought, previews Taobao purchase orders through ITaobaoPurchaseService, and saves express orders when Alibaba logistics are synced by hand. Each of these paths is now out of step with the assemblies it compiles against. The file imports both the Mellatec.Data.SqlClient namespace and the API domain and enum namespaces, so bare names like Shop, CustomerOrder, ReturnOrderItem and Company probably resolve to more than one type. It already has using aliases for CustomerOrderItem and Warehouse for the same reason, so I will extend that pattern rather than qualify every use in the body.

For each ambiguous name I pick the type the code actually works with. Shop, CustomerOrder and ReturnOrderItem are the ERP entities from Mellatec.Data.SqlClient, because they are read and written through erpEntities. Company is Mellatec.Api.Domain.Company. The body refers to PurchaseOrderType, but the enum is named PurchaseOrderTypes in Mellatec.Api.Enums, so an alias maps the old name onto it. The body also uses the long Alibaba open-platform model names for trade info and logistics items. I alias those to com.alibaba.trade.param.TradeInfo and TradeLogisticsItem so the existing code, including calls like getDeliveredTime on the logistics item, keeps reading the same way. Renaming every use would be a larger and riskier edit.

In two places, once in the manual purchase path and once in the system purchase path that writes "系统购买", PurchaseOrderTrace.OperatorId is assigned from MellatecContext.Current.User.UserId. That no longer compiles without a cast. UserId is probably a wider integer than the int that OperatorId holds. An explicit (int) cast keeps the trace column as it is and does not change the trace schema. The edge case is a user id beyond int's range, which would wrap. Current user ids probably sit well inside that range, but I should check before relying on it.

PreviewPurchaseOrder now wants the account the preview is made for, alongside the CreatePurchaseOrderInput. The surrounding code already has mallAgentAccount, whose session key is set as the input's Token. So I pass mallAgentAccount.AccountId. The account used for the preview is then the same one whose token is sent, and the service cannot pick some other account. If the preview returns a Message, the existing code still throws it as an exception, and that does not change.

SaveExpressOrder gains a package source parameter. The only call here is the manual Alibaba sync, which creates an express order when none exists for the express number. The data comes from the Alibaba API, so PackageSources.Api is the honest value. The other arguments stay as they are: type 1, the logistics company, the delivered time, Constants.SystemUserId, "手动同步" and page_unique_id. The branch for an existing express order is unchanged. Other callers of SaveExpressOrder and PreviewPurchaseOrder elsewhere in the solution probably need the same treatment, and the other orders files need their own alias and using cleanups. Those are separate files I still need to go through.

A test should pin down four things. The class compiles with no ambiguous references. A preview call passes mallAgentAccount.AccountId, and the token comes from that same account. A manual sync that creates an express order stores the API package source. Both purchase paths write a PurchaseOrderTrace whose OperatorId equals the current user's id.